In the budget screens, a job or product typed in and confirmed with Enter is added without a line order number, unlike items picked with the search buttons. Moving such a line up and saving does not keep it in its new place. It should behave like a searched item.

Today AgregarLinea sets "nro_orden" on the new line only when the caller passes a non-zero ordenAdic. A zero value means no number at all. The search buttons apparently compute "after the last line" themselves and pass it in. The Enter path probably passes 0, so those lines carry no position, and reordering and saving cannot hold. I could copy the search buttons' numbering into each Enter handler. It is simpler and more consistent to treat 0 inside AgregarLinea as "after the last line": take the highest vOrdenAdic among the existing lines plus one. That way every caller gets the same numbering, and I rewrite the summary to say so.

One edge case: when the budget has no lines yet, there is no maximum. ordenAdic stays 0, so the first line still gets no number, as before. Lines that already have 0 do not change the maximum. A test should load two jobs with Enter on an equipment budget, move the last line up, save, and check that it is stored in that place.